When the same verse is picked more than once for a psalm or hymn, the playlist is never built. The player gets nothing new, and all that remains is a logged error. A repeated verse should simply play again, as it would in the service.

The playlist is a Dictionary<string, string> whose key is the display label. For a verse, that label is built from verseselected with "p" turned into "Psalm " and the leading zeros stripped. The value is the mp3 path. A second pick of the same verse makes Add throw ArgumentException, the catch logs it, and the player never receives the new playlist. The hymn builder in the other file has the same flaw with displayVers, so both need the same fix.

The smallest fix keeps the dictionary and makes the key unique. If ContainsKey finds the label already present, I append " (" + (i + 1) + ")", which is the verse's one-based position in the loop. I prefer this to switching to a list of pairs, because the player side probably consumes the dictionary as it is. Insertion order should carry the repeat into playback, and that is worth a check. The suffix is only added on a repeat, so unique picks keep their plain labels. I only test for the bare label, so a key already made with a suffix would still throw if it came up again. That seems unlikely, since the index differs for each entry. The comment above the dictionary needs rewording as well. A test should build a playlist from two identical verses and check that both entries exist with distinct keys and that no exception is logged.